The forms and model code carry throwaway temporaries and unclear names, such as a misspelled `inwors` array, single-use locals for stop words and chooser categories, a field called `cat` and parameters like `choice` or `test_folder`. They make the code harder to read and review. I want the code cleaned up so that names say what they hold, with no change in behaviour.

In the settings form's save path, the stop-word Hashtable is built by GetWordHash, parked in a local `words`, and then assigned to m_OutlookCategoriser.StopWords. The same happens with `cats` from categoryChooser.Categories before ReTrain. GetWordHash declares `string[] inwors = null`, assigns it later from Regex.Split(input, ", *"), and then loops over it. None of these locals is used more than once, so I inline each into its only use. The split result can go straight into the foreach. The null check on input still comes first, so an empty Hashtable is still returned for null, and Trim still handles line breaks.

The matching cleanup elsewhere renames the categoriser field `cat` to `categoriser` and gives clearer parameter names in the template helper. That rename has to cover every reference outside comments, or the build breaks. The semantics must not change: the same stop words, the same retrain call, the same evaluation order. A test should check that GetWordHash on "a, b,c" still yields the same keys as before, and that null input still gives an empty table.